The channel-opening calls, like much of the panel communication code, are full of casts that do nothing: values cast to the type they already have or would convert to anyway. This noise makes the protocol code harder to read and review. The casts should be dropped so the code reads plainly, with behaviour and the values sent to the panels left exactly as they are.

In this file, `channel.open` is called in two places: once only when `_myCanale.TipoComm` equals `(byte)TipoCanale.CANALE_SERIALE`, and once after the TCP channel type is set on `CanaleNodo[1]`. Both calls cast `_myCanale.TipoComm` and `_myCanale.MaxTent` to `int`. `TipoComm` is compared as a byte, so it widens to an `int` parameter on its own. I expect `MaxTent` is also a narrower integer that widens implicitly, but I still need to check its type and the parameter types of `open`. If it were `uint` or `long`, dropping the cast would fail to compile. If `open` had overloads, dropping the casts could select a different overload. I leave the `Convert.ToByte(_myCanale.LenFrame)` conversions alone, because they are real conversions that can fail.

The same kind of cleanup belongs in the other panel files. There, `(int)Cluster` and `(int)Panel` indexers, `>> (int)8` shifts, `(byte)0` assignments and the `Array.Copy` argument casts are all redundant. The conversions that actually change values stay. The main check is that the project still compiles. A test should confirm that `open` receives the same type, address, retry count, frame length and baud rate as before, for both the serial path and the TCP path.